Incoming and outgoing socket data is written into per-session logs from whatever thread raises the connection events. That thread is probably not the UI thread, so session logs bound to the UI can misbehave or throw. Session log updates should happen on the dispatcher thread.

Right now OnDataReceived and OnDataSent look up the session for the connection in _sessions and call AppendIncoming or AppendOutgoing right there. That runs on the thread that raised the event, which for socket I/O is probably a background thread. If the session logs feed bound UI state, appending from that thread risks cross-thread errors. The lookup into _sessions may also race with sessions being created or removed elsewhere. I plan to route both handlers through _dispatcher.Enqueue and keep the existing guard inside the queued action, so a missing session is still quietly ignored.

I am doing the lookup inside the queued action and not before it. A session can be disposed between the event and the dispatch, and the late lookup drops that data instead of appending to a dead session. The data is a string captured by the closure, so sharing it is fine. Enqueue probably keeps call order, which matters because appends to a log must stay in arrival order. A test should raise several receive and send events from a background thread and check that the session log holds them in order, with every append done on the dispatcher thread.